Several local variables that feed bullet and particle spawn calls have misleading names. Values that act as angles or rotations are called "speed", and a speed multiplier is called "timer". Readers misread what each argument controls. The names should say what the values mean, and behaviour must stay exactly the same.

In this file's spawning loop, each EarthPebbles bullet gets a random offset from the hitbox. It also gets a value drawn as (NextDouble() − 0.5) × 0.25, so it falls in about ±0.125. That value goes to BulletManager.ShootBullet as the third argument, but it is stored in tempspeed. The same misnaming shows up elsewhere. The lightning shot's spread is held in "speed" and then fired as +speed and −speed, which is plainly a mirrored angle. A multiplier in the missile code is named "timer". I will rename the variable here to tempRotation, the spread to angle, directionAway2 to angleAway, and timer to speedScale. I probably should confirm against ShootBullet's parameter meaning that "rotation" is the right word.

This is a pure rename. The arithmetic, the random draw order and the call arguments stay the same, so gameplay and RNG sequences are unchanged. I am only renaming and not changing signatures. Changing signatures would touch every caller, and the intent is clarity without risk. A comment typo ("determin") gets fixed too. Existing behaviour tests should pass unmodified. At most, I would check that the project builds and that bullet patterns look the same.